The USB/HID enumeration code in the RendaTia namespace is hard to follow because its local names say the opposite of what they hold. In the routine that matches WMI HID entries to their parent USB devices, the list called usbDevices actually holds HID endpoints, the one called hidDevices holds USB devices, and the searchers are just "searcher" and "searcher1". Other spots carry a stray double semicolon or a list name copied from elsewhere. Please clean up the naming and these leftovers so the matching logic reads correctly and can be maintained safely. Behaviour must not change.

GetUsbEnumInstances runs two WMI queries against Win32_PnPEntity. The first uses the filter's SQLKey and collects entries whose ContainerID comes from RegistryStorage.GetEnumUsbValue. The second builds a pattern from VendorID and ProductID formatted as X4 and collects the USB parent entries. Then, for each USB entry and each EndPointKey, it walks the first list. When ContainerIDs match, the entry's PNPDeviceID has exactly three backslash-separated parts, and it contains the endpoint key case-insensitively, the code appends a "\\?\hid#..." path to the USB entry's hidEnumtor. The USB entries are then returned as an array.

The trouble is the naming, not the logic. The first query returns the HID-side entries, yet they are stored in usbDevices and the loop variable is usbDevice. The second query returns USB-side entries, yet they go into hidDevices through a variable called hidDevice, and that is the list returned. So hidDevice.hidEnumtor.Add reads as though a HID entry were collecting its own paths, when really the USB parent is gathering the HID endpoint paths that belong to it. The parameter name hidEndPointFilters is plural though it receives one filter, and sqlString1, searcher and searcher1 say nothing about what they query. Anyone tracing the ContainerID join has to reverse the names in their head.

I will swap the roles so each name matches its contents. The list filled from the SQLKey query becomes hidDevices, and its searcher becomes hidSearcher. The list filled from the VID/PID query becomes usbDevices, built by usbSearcher from usbSQLKey. The parameter becomes the singular hidEndPointFilter. The equality check turns into usbDevice.ContainerID.Equals(hidDevice.ContainerID), which is the same comparison with sides swapped, since Guid equality is symmetric. The split and Contains checks now run on hidDevice.PNPDeviceID, which is the same object they ran on before. The final return gives usbDevices.ToArray(), still the USB-side list. Renaming the variables in place is better than restructuring the method, for example by extracting a helper per query, because a pure rename is easy to check for equivalence and leaves the known matching quirks as they are.

The same rule applies to the smaller items. In FindDevices, the local list of HIDDevice objects is called usbNodeConnectionInformation, a name probably copied from the neighbouring FindDevice. I will rename it hidDevices. The double semicolons after the UpdateUsbDevices call inside the filter-change loop and after the enumtorList declaration are harmless empty statements, so I will drop them.

The edge cases are the ones the existing code already has, and none should shift. The three-part check on PNPDeviceID still guards tmpStrings[2]. Guid.Parse still throws if the registry lookup returns something unparseable. The empty-EndPointKey check in FindDevices is unchanged. One trap in a swap like this is that the old loop variable usbDevice shadows a name I am now giving to the outer variable. So I have to make sure the inner foreach iterates hidDevices with a variable called hidDevice, and that no leftover reference binds to the wrong scope; the compiler will flag a same-name conflict. The parameter rename is private to the method, so callers are not affected. I still need to check that nothing reflects on it by name, which is unlikely.

A test should fix the output, not the names. Given a filter with known VID, PID and endpoint keys, plus stubbed HID and USB entries that share a ContainerID, GetUsbEnumInstances should return the same USB instances as before, with identical hidEnumtor strings in the same order. FindDevices should return the same count for a matching key and an empty list for a null filter or an empty first key.